The TV detection test and the shared test scene each build the same fake Android Java side by hand, so the UI-mode service, activity and manager set-up is duplicated. The test should get that fake device from one shared place, differing only in the UI mode it reports.

Today TvDetectionReadsTheDevicesUiMode registers its own fake Java world through AndroidJavaObject.RegisterStatic and RegisterMethod. That world includes currentActivity, UI_MODE_SERVICE, UI_MODE_TYPE_TELEVISION set to 4, a getSystemService that returns a UiModeManager only for the matching service object, and a getCurrentModeType that returns the captured mode. The partial Scene class in the other file registers the same stubs, except that its getCurrentModeType always returns 1. If those registrations drift apart, the test could pass against a device the real scene never sees. I will move the set-up into one public static helper on Scene that takes the UI mode as a function. The scene calls it with a constant 1. The test passes a lambda that reads its local mode.

Passing a function rather than an int matters. getCurrentModeType evaluates it on each call, so the test can change mode later and the detector reads the new value. Inside the test class, Scene refers to the test's own loader, so I reach the helper as global::Scene.Device. The currency-icon helper in StoreScene is merged into Scene's new static Icon for the same reason, and the AdTests callers move to global::Scene.Icon. The test should still check that mode 4 is detected as TV and that any other value is not.